The shared definitions now use new member names for the scoring-type enum, the option-attribute enum and the read-sheet enums. This question-setting screen still refers to the old names (Science, CommaSeparationMatch, NoScoring, Digital, Type_MarkOptions_FixedFormat, BasicScoreSheet and so on), so it no longer builds against those definitions. The screen needs to refer to the current names so that the project compiles again. Score entry, continuation-row score copying, the drawing context menu, option lookup and sheet reading should all keep working as users expect.

Today the screen reads each row's scoring type by parsing the stored integer text into QuestionSettingEntity.ScoringTypeEnum and branches on named members. When a score is edited, Science and ScienceEquation rows take a separate science path. CommaSeparationMatch and CommaSeparationMatchPartial rows copy their score down through the following rows. A NoScoring row with an empty score gets its type recalculated: "0,0" becomes NoScoring and any other pair becomes Digital, and a score of "0" with no correct answer becomes NoScoring. setScore_MatchPartial loops while the next row is CommaSeparationContinuation. The context-menu code skips a set of non-drawable types and offers a drawing entry for a list of comma, free-item, text-box and score-sheet types. The option lookup tries Type_MarkOptions_FixedFormat first and falls back to Type_MarkOptions_FreeFormat. btnReadSheet_Click builds FormReading with readSheettype.BasicScoreSheet and readSheettype_DownloadSheet.Undefined.

The shared enums have been renamed, and the other consumers are moving to the new names too. The report creator now uses normal, judgeByUser, AllCorrectAnswers and Skip. The confirmer uses none and markScoreAdd. The importer uses IsUsed, Sheet and none for attributes. None of the old identifiers in this file resolve any more, so the only thing I am after here is to point each reference at its current name without touching the surrounding logic.

I am not rewriting the branches or going back to raw integers. The parsing still goes through Enum.Parse on the stored value, so named members remain the natural way to compare. Keeping the switch and if structure means the score-copy loop, the "0,0" check and the "0"-with-no-answer check stay exactly as they are. The mapping I am working from is: NoScoring to Skip, Digital to judgeByUser, and the comma-match pair to PluralMarkMatchFull and PluralMarkMatchPartial. The continuation type becomes MatchConsecutionOR. The attribute pair becomes MarkCategory and freeFormat, and the read enums become ansAndScoreSheets and normal.

The part that needs real care is that the new enum is coarser in places. Several old members land on the same new name. ManualInput, Digital, WritingScore and DigitalWritingScore all point toward judgeByUser, and the confirmer's other file now compares against none twice. Where that happens inside a single switch, the same case label can end up listed twice, and C# rejects duplicate case labels. I have to check each switch for that before building. I also have to confirm that every member I reference actually exists in the new definition with the value the old one had. The science branch is the one I am least sure of. The comments above it talk about comma-separated science values, yet the names I am mapping to are Skip and normal. That branch needs a look against the enum's numeric values before I trust it, because a wrong mapping there would silently route ordinary rows through the science path. The same applies to the attribute flags: MarkCategory and freeFormat must be the values the sheet options are actually stored under, or the fixed-then-free fallback will return nothing.

Beyond this file, anything else that names the old members, including designer code, other screens and the FormReading constructor's callers, has to follow. The Japanese comments and the English explanatory comments describe behaviour in terms of the old concepts. They should be reread so they do not contradict the new names.

A test should pin down the following on a small table. A comma-match row followed by two continuation rows and a normal row writes the score into the two continuation rows only. A skip-type row with an empty score and "0,0" ends up as Skip, and any other pair ends up as judgeByUser. "0" with no correct answer stays Skip. The context menu offers drawing for the listed types and nothing for the skipped ones. The option lookup falls back to the free-format value when the fixed one is empty. Above all, the project must compile with no duplicate case labels.